The "filter junk" command keeps its own copy of the logic that applies a text change as one undo step. The other text-transforming commands share one common path for this, so the two can drift apart. The junk filter should use that same shared path. It must still clean the whole document even when the user has text selected. When nothing matches, it should still leave the document and the undo history untouched.

Right now FilterJunk runs Regex.Replace with My.Settings.JunkFilter over editor.RTB1.Text and compares the result with the original. If they differ, it wraps the assignment to editor.AllText in BeginBulkUpdate/EndBulkUpdate. TransformText already does the same work: compare, exit early when nothing changed or BeginBulkUpdate refuses, then apply. The difference is that TransformText picks the selection whenever SelectionLength isn't zero. Routing FilterJunk through it unchanged would therefore quietly narrow the junk filter to the selection. That is why I can't simply call it. I'll add an optional wholeDocument parameter, defaulting to False, and OR it into the `whole` decision. Existing callers keep their behaviour, and FilterJunk passes True. This is better than a second helper or a new overload, because the early exit and the bulk-update handling then live in one place.

In the lambda I'll write Regex unqualified, so the file probably needs an Imports for System.Text.RegularExpressions. I still need to check that one exists. I should also confirm that TransformText's whole-document branch writes back the same way FilterJunk did through AllText. Otherwise the undo behaviour could shift. Tests should cover three things. First, with a selection present, the junk filter still cleans text outside it. Second, an unchanged document produces no undo step. Third, other TransformText callers still act on just the selection.